The QPSK demodulator module form no longer builds against the current shared instrument and drawing library. It still uses the old spellings for the logic-analyser instrument value, the left mouse button, the mouse-down event and the inherited "previous view" menu item, and the library now exposes these under a single, consistent set of names. The other modules need the same update. The module should compile again and keep working exactly as before: logic-analyser probe docking limits, left-click toggles of its settings, and the translation of the previous-view menu entry.

Today this form refers to framework members by names the library probably no longer offers. OnDockedProbe compares the probe's instrument against LVInstruments.LOGANALYSER to bump nbOfLogicAnalyserProbe. It then docks the probe if the QpskModuleForm's CanDemodulatorDockLAProbe allows it, or if the instrument is anything other than the logic analyser. OnUnDockedProbe decrements the same counter under the same comparison. The interaction handler for RECTANGLE_23, RECTANGLE_27 and RECTANGLE_30 acts only on a MouseButton.LEFT press with MouseEvent.MOUSE_DOWN. The menu setup binds the translation key LKEY2_81 to previousViewMenuItem.

The cause is naming drift in the shared API. The modules I can see each spell the same concepts differently. Scope test points use HaveScope, LVScopeChannel or PROBE_A | PROBE_B, and the left button appears as MouseButton1 or LEFT. The library now settles on LOGIC_ANALYSER, OSCILLOSCOPE, MouseButton.Left, MouseEvent.Down/Click, and a PascalCase PreviousViewMenuItem that probably lives on a shared base form. The old identifiers no longer resolve, so this file has to use the new ones.

I could instead ask for obsolete aliases in the enums and leave the modules alone. That would keep the drift alive, because every alias would stay a valid spelling and the next module would pick one at random. A straight rename keeps one vocabulary across all modules and lets the compiler find every remaining use. The edits here are purely mechanical, and I want no behavioural change hidden in them.

The risk is in mapping each old name to the right new one rather than to a similar one. MOUSE_DOWN must become Down, not Click. The EvriFen module checks Click and this form checks a press, so each keeps its own event. In the docking condition, the equality test that increments the counter and the inequality test that lets non-logic-analyser probes dock must both point at the same LOGIC_ANALYSER value. OnUnDockedProbe must use that value as well, or the counter stops being symmetric and CanDemodulatorDockLAProbe works from a wrong count. The translation key LKEY2_81 stays as it is; only the field name's casing changes. I still need to check that PreviousViewMenuItem is the member this form inherits and not a different item.

Beyond this file, every module that sets tp.Instruments or checks mouse events needs the same treatment. Most of those swaps are one-for-one. The EvriFen test points are different: PROBE_A | PROBE_B becomes OSCILLOSCOPE, which is fine only if OSCILLOSCOPE covers both probe channels. That needs a look at the enum. For tests, the first check is a clean build. Beyond that, docking a logic-analyser probe should increment the counter and undocking should decrement it. A non-logic-analyser probe should always dock. Logic-analyser docking should be refused once the form disallows it. A left mouse-down on RECTANGLE_23 should advance the base phase by 90 degrees, with 270 wrapping to 0, and a release or another button should change nothing. The previous-view menu item should still show the LKEY2_81 text.